When a notification finishes fading while a celebration is still showing, or the reverse, the shared notification panel is hidden at once and cuts off whichever message is still on screen. The panel should stay visible until both the notification and the celebration have finished.

Notifications and celebrations share one m_Panel, but each has its own state machine and fade timer. When m_NotificationFadeTimer reaches 1, the notification branch calls m_Panel.SetActive(false) with no condition, sets its state to Idle and resets the timer to 0. The comment there even notes that the panel hides while a celebration is using it. The celebration branch does the same when m_CelebrationFadeTimer reaches 1. So whichever fade ends first hides the other one's content. One option is a usage counter on the panel. I prefer to have each branch check the other's state, since m_CurrentCelebrationState and m_CurrentNotificationState already say whether the other is running.

On finishing, each branch sets the panel active only if the other state is not State.Idle, and I update the comment to match. The edge case is both ending in the same frame. The first branch to run keeps the panel up, because the other is not yet Idle. The second then hides it, so the panel still ends hidden that frame. Tests should cover overlap in both orders and confirm the panel is hidden once both are idle.